The screen dump the test harness reads reports only the open UI windows, with their active labels and sprites. It says nothing about the table. Tests that play a level or a versus game therefore cannot tell where the balls are or where the cue is aiming, so they cannot aim a shot like a player would or check what a shot did. The dump should also list the balls still in play with their positions, and show where the aim line points, including whether its ring is red.

Today `Show()` walks each shown window and prints its active labels and sprites. Nothing reaches into the 3D scene. Tests such as the new level-end and versus tests need ball coordinates in table units so they can turn them into touch points and ruler drags. They also need the aim point to measure how far the cue is off the ghost ball. I'll append a "balls" section after the windows. It finds every `BallController` that is active in the hierarchy and not `ballIsOut`, orders them by `id`, and prints x, y and z to two decimals. I use the invariant culture so that the test regexes, which expect a dot, still parse the numbers on any locale. If no balls remain, the section is left out entirely.

For the aim, I'd rather use the scene's own collision point, `CueControllerData.collisionSphere`, than work a point out from the line's widgets. I print only its x and z, since the table is read top-down. I print it only when `BallAimLineWindow` exists and is active and the table data and sphere are not null, and `ui` may itself be null. The "red" flag comes from the `circle/fg` child being active with a colour that compares equal to `Color.red`, which probably marks an illegal target. This part needs a null guard on the `Find` result. Tests should pin down the line format, the id ordering, and that the aim line disappears when the window is hidden.